The environment plug-in code lazily builds three shared caches: the plug-in instances list, the group variables, and the flattened variable list. Under concurrent access, a thread can sometimes see one of these caches when it is non-null but still empty or only half filled. It then works with missing plug-ins or variables. This happens because another thread is still populating the cache under the lock. Each cache should become visible to other threads only once it is fully built, so that callers on any thread always get a complete set or trigger the build themselves.

Each of the three lazy getters (the one that builds `plugInstancesList`, `GetGroupVariables`, and the one that fills `variables`) uses double-checked locking. An outer null check runs outside the lock, and an inner null check runs inside it. The problem is in the body of the inner check. It assigns a new empty collection to the shared field straight away, then loops and adds items to that field. A second thread hitting the outer check during that loop sees a non-null field, skips the lock, and reads a partially populated collection. It may also iterate it while another thread is still adding to it. The flattened variable list depends on `GetGroupVariables`, which depends on `PlugInstancesList`, so one partial cache can spread into the others.

My fix is to build each collection in a local variable and assign it to the field only after the loop finishes, still inside the lock. That way the field is either null or complete. I could take the lock on every read instead, but that throws away the point of the outer check and adds contention to a hot path. Another option is a lazy-initialisation helper, but that would restructure code whose pattern is otherwise fine. Publishing a fully built local is the smallest change. If a plug-in constructor or `GetVariables` throws partway through, the field now stays null and the next caller retries. Today a half-filled cache would be kept for good. I should probably also check whether the fields are marked volatile, so the final assignment is properly published under weaker memory models.

A test should hammer each getter from several threads at once and assert that every caller sees the full count of plug-ins, groups and variables. Ideally a slow fake plug-in widens the race window. A second test should make a plug-in throw once and confirm a later call rebuilds the cache.